After an extract is inlaid, ExtractInlayWindow.UpdateUI can throw a null reference when the score labels are not assigned. That exception stops the rest of the refresh. The window should keep working and finish updating the inlay unit and the ball list even when those labels are absent.

Right now UpdateUI first writes two strings into itemScoreText and itemScoreTotalText. One is built from LanUtil.getValue(110011) plus data.score, the other from LanUtil.getValue(110012) plus data.synScore. Only after that does it call nowExtractUnit.ChangeUI, remove the selected ExtractVo from extractBalls, and DestroyImmediate nowSelectedGo. If either text field is null, probably because a prefab variant lacks those labels or the reference was never wired, the assignment to that field throws. Then the unit never refreshes and the selected ball is never removed or destroyed. That leaves the UI in a stale, inconsistent state.

The smallest fix is to guard each text assignment on its own, so a missing label just skips that write. I am not returning early, because the later steps matter more than the labels. Other places that touch these fields probably need a look too. A test should run UpdateUI with the labels null and confirm that nowSelectedGo is gone from extractBalls and destroyed.